Several UI scripts use throwaway local names that hide what the variables hold. In the shop skin item, the effect bonus read from the effects dictionary is called `temp`. Elsewhere, a month label and a countdown string are called `a` and `b`, and a building's progress fraction is called `color`. This makes the display code harder to read and review. Rename these locals so each one says what it holds, with no change to behaviour or output.

In `ShopItemSkin.PrepareEffects`, one `double temp` is reused three times as the out target of `effects.TryGetValue`, for "power.all", "health.all" and "medEvac". Each time, the value picks the image material (null or the greyscaler), the text ("+" plus the value times 0.01 formatted as P0, or "--"), and the color (`_active` or `_inactive`). The name `temp` says nothing about this. Since it holds the looked-up bonus, I rename it `value`. I keep the single shared local rather than declaring one per stat. Each `TryGetValue` overwrites it, and sets it to 0 when the key is missing, so reuse is correct. A rename keeps the change purely cosmetic.

The same cleanup goes through the other files. In `SetRemaining`, `a` and `b` become `month` and `time`, filling the "month" and "remaining" i18n keys. In the building upgrade countdown, `color` is really a completion fraction, so it becomes `progress`. `toUI` and `toUICountdown` become `progressText` and `countdownText`. Some further files probably need the same treatment, and I still need to look through them. Every rename must be applied to all uses, or the scripts won't compile.

Nothing observable should change. The conditions stay `> 0`, the format strings stay the same, and so do the material and color choices. A test, if one is wanted, should check output only. A present positive key should give a "+" percentage with the active color. A missing or zero key should give "--", the greyscaler and the inactive color, exactly as before.